A few engine visuals misbehave in ways the tests do not catch. An animation that ticks in 16 ms steps with a 30 ms frame duration stays on its first frame after two ticks, because the tick that ends a frame is not counted towards it. A frame whose proportions differ from the whole sprite sheet is laid out to the sheet's proportions. A labeled graph whose values all stay below 1 gets an unusable scale. A graph held to a size ratio draws its lines and plot past its shortened background. All of these should behave correctly and stay covered by tests.

In `AnimationTexture.Update` each call either advances the frame or adds the elapsed time, never both. With a 30 ms `SingleFrameDuration` and 16 ms ticks, the elapsed time is still below the duration when the second tick is checked, and is only raised to 32 afterwards, so `CurrentFrame` stays 0. Adding the tick's time first and then comparing makes the second tick move to frame 1. The base `Texture.AspectRatio` returns the full texture size even when a source rectangle is set. A `RatioBox` around one 8×4 frame of the atlas is therefore fitted to the atlas's shape. Basing it on the source rectangle when there is one gives 100×50 inside a 100×100 box.

For the graph, the maximum is rounded up using `(int)Math.Log10(actualMaxY)`. A maximum of 0.05 gives a negative exponent, and `(int)Math.Pow(10, -1)` is 0, so the division by `base10` produces a non-finite height. Clamping the exponent at 0 matches what the existing comment already promises: values below 1 give a maximum of 1. Separately, when `_sizeRatio` shrinks the background through `FitIntoRespectRatio`, the line spacing probably still comes from the earlier, taller height. So I recompute `lineIncrement` from the background's actual height right after sizing it.

The tests should pin each case. Two 16 ms ticks on a 30 ms frame should give frame 1. A wide frame in a square `RatioBox` should come out 100×50. A plot whose points peak at 0.05 should have a finite, positive height. With a 4:1 ratio in a 480×300 box, the plot's bottom should stay above the background's bottom.